In the level editor, a switch's group of fences is written out incompletely. Filled fences that belong to a switch's group are silently dropped when they sit between two cells in the last editor row, or between two cells in the last column. The level then plays without those fences reacting to the switch. Separately, when a level is loaded into the grid, cells can keep a rotation left over from earlier content, so tiles appear turned. Every grouped fence should be written, and every loaded cell should show unrotated.

The switch-writing code walks the grid with r2 below Rows - 1 and c2 below Columns - 1. For each cell it checks the fence to the right (r2, c2 to r2, c2 + 1) and the fence below (r2, c2 to r2 + 1, c2). Those bounds are right for the neighbour lookups, but they also stop the walk one step early in both directions. Horizontal fences in the last row, where r2 is Rows - 1, are never visited. Vertical fences in the last column, where c2 is Columns - 1, are never visited either. Any switch-grouped fence in those spots is left out of the output.

I considered adding two extra loops, one for the last row and one for the last column. That would copy the whole switch-index matching block twice more. Instead I let the loop cover every cell and guard each neighbour lookup separately. The right-hand fence is fetched only when c2 < Columns - 1, and the lower fence only when r2 < Rows - 1. Otherwise fenceSprite is null, and the spriteName check first tests for null. The body that works out the midpoint and matches the group index stays the same. The bottom-right corner cell has no fence to check in either direction, and the null guard covers that.

In the load loop, each grid sprite gets its localEulerAngles set to zero before its type is applied. Some cells are probably rotated during editing or when loading, and a reused sprite keeps that angle, so reloading can show stale orientation. Tests should save a level with grouped fences in the last row and the last column and confirm both appear in the output. A second test should reload into a grid with rotated cells and confirm those cells come back unrotated.